Two strand layout cases go wrong today. With "apply on assembly", parts are merged in model order, so an I section modelled as two flanges followed by the web loses a flange's rows even though the web joins everything. Separately, a row whose line only grazes the edge of a sloped part should end there and give no strand of its own. I want both cases fixed and pinned by tests.

In BeamSolidAnalyzer the assembly outline is built by taking the first polygon and unioning each later one into it. When the next part does not touch the union so far, PolygonOperations returns more than one polygon. The code then takes a branch that probably keeps only part of the result, so a flange that comes before its web gets dropped. I'll work on a copy of the polygon list so the caller's list isn't modified. A part whose union comes back in pieces gets appended and tried again after the others, which may link it. The retries are capped at the square of the count so parts that never connect can't loop forever; once the cap is spent, the old handling applies. Sorting parts by adjacency first would also work, but retrying is smaller and doesn't depend on geometry tests.

For the grazing row, BuildProbePolygon probes just off the point with FindStrandSegmentAt at ±0.26. I'll switch it to FindStrandSegment with false, which probably drops behaviour that let a one-point touch produce a strand. That call still needs a check against its other uses. The tests should pin exact global end points: with a sloped top edge at Z 1260 lying on row 2, only the row 1 strand exists. For the I built flanges-first, both columns on each flange appear in the expected order.